The handler that processes the 0x124 reply copies `this.uchRandABarr` and `this.ptrIpCom` into throwaway locals before using them. This adds indirection without purpose. The handler should read the fields directly, keeping exactly the same state transitions, so it is easier to follow and matches the surrounding cleanup.

When the reply word equals 0x124, the handler copies 8 bytes from offset 0x20 into `uchRandB`. It then aliases the random buffer and the IP link into locals, `uchRandA` and `ipCom`, and uses only those aliases. If `checkRandA` returns 0, it calls `createSessionKey` and moves to state 9 with `uchIPRetryCnt` of 2. Otherwise it sends 0x126, drops to state 0, sets `uchAliveTimer` to 50 and closes the connecting dialog. The aliases add nothing but names, so I am replacing each use with the field itself. The same kind of alias is also being dropped in the disconnect path and the settings and port code elsewhere.

The one difference is that the field is now read several times instead of once. This is fine only if nothing reassigns `ptrIpCom` or `uchRandABarr` while this handler runs. That is probably true, but the callers and any threading around the IP link still need a look. A test should cover both branches: on success, state 9 and retry count 2; on failure, command 0x126 sent, state 0 and alive timer 50.